On the summary screen for an AOM module, selecting an AOM row and pressing Edit does not take the user back to the AOM settings screen. Editing should open that screen, and a change made there (for example turning clipping off) should be stored when the wizard finishes.

Today the summary adds the "STR_AOM_SETTINGS" group with no Tag and no rows. The comment says as much. So the Edit path has no screen to return to for an AOM item. The screen switch for SCREENS.HW_PARAMS always builds a ROMHWScreen. Separately, the AOM screen's SendAllParameters enqueues into Factory.queueRequest. The AOM summary branch then copies that queue into Factory.ParamIdValueList with AddRange. The queue is probably never drained, so after an edit round-trip the values would be duplicated or stale.

I'll tag the AOM group with SCREENS.HW_PARAMS, reusing the existing enum rather than adding a new screen value. Then I'll make the HW_PARAMS case check for ModuleType.AOM and build AOMHWParams with the AOM label instead. SendAllParameters will add directly to ParamIdValueList, and the AddRange in the summary branch goes away. A test should select the "AOM Clipping" row, press btnEdit, and assert that the wizard is AOMHWParams. It should then pick an input, clear chkClipped, finish, and check that the channel reads "AOM Clipping: Disable".